The test helpers that read and write non-public fields by name only look at the object's own class. When the field is declared in a base class, the lookup finds nothing and the test crashes. Tests need these helpers to reach fields wherever in the hierarchy they are declared.

Today GetField and SetField call target.GetType().GetField(name, Flags) with Instance, NonPublic and Public. Reflection does not return a private field that a base class declares when you ask on a derived type. So whenever the runtime type is a subclass of the class that owns a private field, GetField returns Nothing. The GetValue or SetValue call on it then throws. The new port and settings tests set fields such as SelectedSerialPort and IO_File_Try_CNT on forms, and they probably run into this. Adding FlattenHierarchy would not help, because it only affects static members.

I will add one private lookup that starts at the runtime type and moves to BaseType until GetField returns something. GetField and SetField will share it, so they stay in step. It returns the field from the most derived type that declares the name, which matches normal shadowing. CallPrivate may have the same limitation for methods, and that still needs a look. A test should set and then read back a private field declared on a base class through a derived instance.